In the assigned-display list, the right-hand status column shows the full status sentence, such as "<display> is open on this PC." or the long "closed; it was last used by …" text. This repeats the display name already shown on the left and often gets cut off with an ellipsis. The column should show a short label instead: a multiple-computer warning, "Open on <computer>", "Open on this PC", or "Closed". Separately, the full status sentence should say "open on this PC" only when the active session really belongs to this device.

Today `DrawConfiguredDisplayItem` draws `item.Display.ToString()` in the left part of the row, up to `split`, which is 11/20 of the width. The right part is right-aligned and filled by `item.Display.GetStatusText(deviceId)`. That method builds sentences that begin with `{this}`, so every row shows the display name twice. The closed case can also add the last-used computer and time, so with `EndEllipsis` the useful part is usually clipped.

I'll work out a short label in the draw handler, checking conditions in the same order `GetStatusText` does. First the multiple-computer warning. Then `IsOpenOnAnotherDevice(deviceId)`, which gives "Open on" plus the name decoded from `ActiveSession.ComputerName` with `DisplayAssignment.DecodeSharedText`, or "another computer" if that name is empty. Then "Open on this PC" when `ActiveSession.Active` is true, and otherwise "Closed". I'm not adding a terse mode to `GetStatusText`, because the full sentences are probably still used elsewhere and should stay as they are. I'll pull `item.Display` into a local since it is now read several times. One difference: the row checks for a non-empty name, while the sentence helper treats a whitespace-only name as missing. I should check whether the two ought to agree. The row also still assumes an active session that is not flagged as being on another device belongs to this PC.

In `GetStatusText`, the active branch says "on this PC" only when `ActiveSession.DeviceId` matches `deviceId`, compared with `OrdinalIgnoreCase`. Otherwise it just says "is open." That covers sessions where `IsOpenOnAnotherDevice` returns false but the device id is blank or different. Tests should cover both outputs of the active branch, including a case-only difference in the id. For the list, they should cover each short label, including the fallback computer name.